Signing in with a social network does not finish when the player comes back from the phone's browser. The player picks a provider such as Microblog, the browser opens, the player signs in and returns to the game, and the connect form keeps waiting. Its OK button never appears and neither the form nor the session shows the new player. The social sign-in flow should complete when the game comes back from the browser. The sample game should also pass the phone's lifetime events to the SDK's forms so that the forms can save and restore their state.

When the login result comes back successful, the forms code calls SocialLoginSuccess and clears _socialLoginToken. It leaves _IsSocialLogining set, because the flow is meant to end in the GetSocialProvidersCompleted callback. Nothing on that path asks for providers, though. The handler that subscribes to GetSocialProvidersCompleted says in its own comment that it never requests providers; it only decides how the next reply is treated. So after a successful social login no providers reply arrives, the callback never runs, and the connect form waits forever.

My fix is to call NorroNexGameManager.CurrentSession.GetSocialProviders() straight after the token is cleared in the success branch. I will also update both comments so they say that the login result sends the request. I considered requesting providers in the handler that sets up the subscription, but that handler runs whether or not the login worked, and its comment keeps it deliberately passive. The success branch is the only place that knows sign-in actually happened. Sending the request there means a failed login still never triggers a providers call.

The round trip also depends on the game being told when it leaves for the browser and when it comes back. The fish sample's Main will hook PhoneApplicationService.Current.Deactivated and Activated to Game1.manager.Deactivated() and Activated(e), so forms keep their state across the trip. Other hosts probably need the same wiring.

The test should model the whole trip. It hooks the phone events to Manager the same way the sample does. It captures console output and supplies a console reader that acts as the player at the browser. That reader probably gets called when the game waits for the player to return. It finds the last "[Web browser] opens " line, fetches that address and checks the page says "Success". The test starts as Anonymous, opens the Social logon form, waits for one provider and chooses Microblog. It then runs the game until the connect form's m_ButtonOk is visible, and asserts that m_LabelTitle and Session.CurrentPlayer.Title both read "Microblog player". Whether it passes or fails, it unhooks the events, restores the console output and sets an empty console reader so later tests are not affected.